The test host can only build the dartboard, the floor under it and the MC as part of the full match scene. Some developer scenes need just a board to throw at, or just the MC with its three labels, but they cannot get them without also building the cameras, action replay, input, umpire and GameController. Tests for those scenes would either copy that setup by hand or drag in the whole match. The host should be able to set up the board with its floor, and the MC, on their own, exactly as the match scene sets them up, and the match scene should stay as it is.

Today MatchScene does everything inline. It builds a "Dartboard" object tagged Dartboard, turned 180 degrees about Y, with a 45.1 by 45.1 by 3.8 BoxCollider and a DartboardController. It builds a "Floor" tagged Floor at (0, -120, -120) with a 400 by 2 by 300 collider. Further down it creates an inactive "MC" object whose three children, made with Child and each called "MC Label", carry an Animator, an MCLabel and a Text. These are wired to generalLabel, bigLabel and scoreLabel in that order. None of this is reachable on its own, so a developer-scene test that wants only a board or only the MC has to copy those lines, and the copy can drift from the match setup.

My plan is to move each piece into its own public static method on MatchHost and have MatchScene call them. Board returns the DartboardController, because that is the only thing MatchScene keeps from that block. The floor has no handle and is found by its tag, so it goes along with the board. I keep the collider before the controller, as the old code did, but the floor is now made before the controller is added, where the old code made it after. If DartboardController's Awake looks things up, the state it sees changes, since the floor now exists, though I should check whether Awake actually touches the floor. Mc returns the MC and leaves its object inactive, as the summary comment says the GameController wakes it. Tests that call Mc directly will need to activate it themselves.

I could have added a single helper with flags for which parts to build, or a lighter "board only" scene. Two small builders are simpler. They keep MatchScene reading as a list of parts, and each one can be called alone without any of the match-scene preconditions, such as the prefabs, UI scenes and tournament being present.

There are some edge cases. Board does not set Physics.gravity or create the EventSystem; those stay in MatchScene. A caller that throws darts outside the match has to set gravity itself. Calling Board twice gives two objects with the same tags, and tag lookups would then be ambiguous. Callers should reset the host between scenes, as the new developer-scene tests already do with Host.Reset. The label order matters, because MC code probably addresses each label by its field.

Next to this, MC_Test needs its player given a profile in Start, since the MC reads the player's name and the inspector cannot fill an interface field. Tests should pin down a few things. MatchScene still produces a tagged board and floor with the same collider sizes and positions. Mc comes back inactive with three distinct MCLabel children that each have Text. A developer scene using only Board or Mc runs without the rest of the match.